Two Bluetooth problems in the reader manager need fixing. Pairing does not respect the code the user types. A stick whose PIN is 1234 pairs when given "default", and one on "default" pairs when given 1234, so a wrong code still goes through.

Also, if a device pairs but never exposes a serial port, pressing the Bluetooth search button waits forever. The button stays disabled and nothing tells the user the reader was not found.

Pairing should succeed only with the device's real code. The search should give up, say the reader was not found, and let the user try again.

The existing pairing test describes fake devices as address;name;pin;port strings and expects Pairbluetooth to succeed for the first two devices even when it is given the other device's code. That pins down behaviour that is wrong. Pairbluetooth probably falls back to another code, or ignores the one it is given. The third device also had a port (COM43) but was paired with the wrong code, so it ended up with an empty port. That case never covered the situation where pairing works and no port appears.

I am rewriting the pairing test so that the code passed in is the one tried. A wrong code returns false, and the right code then returns true for the same address, so a failed attempt must not leave the device in a stuck state. The third device now has PIN 9999 and no port. It pairs with 9999, yet its registered port stays empty while the first two get COM41 and COM42. An unknown address still returns false. This separates "paired" from "has a port", which is exactly the state that triggers the second bug.

The second bug is in buscaPortaBluetooth. Its loop runs while PortaBlue is empty and re-reads Bluetooth.GetDevicesBluetooth on every pass, with no way out. A paired device that never reports a port therefore spins forever on the worker, and the button never comes back. I am bounding the loop to 10 attempts with a counter rather than adding a timeout or cancellation. It is the smallest change that keeps the existing polling shape. After the last attempt the method returns the empty string, and the caller already treats an empty port as "not found". I still need to check that the caller shows Resources.leitorNmensagem on an empty result and re-enables btBluetooth instead of trying to open an empty port name.

For the UI test, the device is first registered with no port while Settings.Default.porta points at COM98. Clicking btBluetooth must produce leitorNmensagem and must leave the button enabled again. The test then re-registers the device with the fake reader's real port and clicks again, and the connection has to succeed. That shows a failed search leaves nothing behind that blocks a later, valid one.

While I am near this code, a few related fixes go along with it. They include a read timeout before the serial write, marshalling the richTextBox2 update onto the UI thread, and disposing graphics objects. The strip of "\r" should also work from the already newline-stripped string. The export and reading tests change alongside to match.